Across the repositories, the SQL constant for looking up rows "by UUID and Procedencia" is misleadingly named. Its query filters by UUID only, and a doc comment has to warn readers about that. The name should say what the query actually does, so callers aren't misled about its filtering.

In this repository, SQL_SELECT_WHERE_UUIDAndProcedencia holds a query whose WHERE clause tests only UUID = @UUID. A summary comment exists just to say that Procedencia isn't part of it. Callers elsewhere, such as the Leyenda and ParcialConstruccion repositories, pass Procedencia as a parameter anyway. They then narrow the rows in memory with FirstOrDefault(x => x.Procedencia == procedencia). The name implies database-side filtering that never happens.

I could add Procedencia to the SQL instead. That changes behaviour and would make the in-memory filter redundant, so I'm keeping the scope to a rename. I'm renaming the constant to SQL_SELECT_WHERE_UUID and dropping the apologetic comment, since the name now matches the text. The same rename should reach every repository that declares or references the old constant, although each class declares its own private copy, so leaving one unrenamed would not break the build. Any call site in this file that uses the constant needs a look too. Query text is unchanged, so a test only needs to confirm that the UUID lookups still return the same rows.